The helper classes that edge classification in the roof code relies on are called `af` and `ae` in the RoofStatics namespace. Those names say nothing. One of them holds a roof surface with its verge flag, outward normal and edge list. The other holds an edge with its info, ray, parent surface and tested flag. Anyone reading the classification code, or the signatures of methods such as SetActiveEdge, EdgesOverlap, GetDihedralAngle and ClassifyEdge, has to go and look up what these types are. I want both types to have descriptive names that match what they hold, with no change in behaviour.

The edge-typing code starts by building a list of surface helpers, one per ParentSurface of each polygon list from a roof layer. Each helper gets the outward vector from the crease matrix and one edge helper per ray from GetEdges. Before an edge helper is added, its edge info is reset: no neighbour surface, inactive, TypeID 0. The code then runs nested loops over surfaces and edges to find ridges, valleys and dormer borders. A fallback pass looks for edges that still have TypeID 0. A later pass sets the dwarf edges based on the baseline direction. Private methods do the pairwise work: SetActiveEdge, LiesOnSurface, EdgesOverlap, HaveSameDirection, GetDihedralAngle and ClassifyEdge.

The only problem is readability. Everything is typed as `RoofStatics.af` and `RoofStatics.ae`, which carry no meaning. The XML doc comments on the classes already describe them, in German, as a roof surface and an edge used while determining edge types. Names like RoofSurfaceHelp and RoofEdgeHelp say the same thing in the name itself. The "Help" suffix marks them as scratch structures and keeps them apart from CyRoofSurface and CyRoofEdge, which are the real model types they wrap.

I considered adding `using` aliases in this file instead. That would only hide the bad names locally and leave them everywhere else. Renaming the classes fixes them at the source. The class declarations, their constructors, the `edges` list element type and the `parentHelp` field all change in the RoofStatics file. This file then has to follow everywhere it names them: the local list, the constructor calls, every foreach variable type, and the parameter types of the private methods.

This has to be a pure rename. Field names stay as they are: isVerge, surface, normal, edges, edge, info, ray, parentHelp and isTested. The loop logic, tolerances and the classification conditions stay as they are too. Renaming fields at the same time would make the change harder to check, so I'm leaving those alone. The classes keep their default internal accessibility, so the change cannot break anything outside the assembly. Other files inside the assembly that still refer to `af` or `ae` probably exist and still need a look. The compiler will flag every leftover reference, since no old type name stays behind. Reflection or serialization by type name would not be caught that way. For scratch classes like these that is unlikely, but I should search for the old names in strings to be sure.

One risk is that C# resolves `RoofStatics.RoofSurfaceHelp` against another type or namespace with the same name. I should check that nothing else in the project already uses these names. I also need to confirm that `RoofStatics` here still resolves to the FenviVan.RoofStatics namespace. It should, because the qualification is unchanged.

For testing, behaviour must match before and after. A regression test should run edge classification on a small known roof, for example a gable roof with a dormer. It should assert the TypeID of each edge, the active flags and the neighbour surfaces. Those values must come out identical after the rename. A clean build with no references left to the old class names is the main check. The existing tests of edge classification, if there are any, should pass unchanged.